The code base writes coordinate system codes as bare casts like (CoordSystemCode)4326 and uses magic literals such as a stride of 8. Readers have to know EPSG numbers and byte sizes by heart. Named enum members and self-describing sizes would make the intent clear without changing behaviour.

The WGS1984 property builds its cached CoordSystem from (CoordSystemCode)4326. The PROJ call proj_trans_generic passes 8 as the stride for both the x and y arrays. Both values are correct but opaque: 4326 is the EPSG code for WGS84, and 8 is the size of a double. The CoordSystemCode enum already has GCS_WGS84 for 4326, so I use that member. I replace the 8 with sizeof(double), which states exactly what the stride is, a step of one double per element, and gives the same value. The element counts stay x.Length and y.Length. Behaviour does not change.

Other files do the same cleanup. The WMS URL builder's fallback SRS becomes (int)CoordSystemCode.GCS_WGS84. The tests use GCS_WGS84 and PCS_WGS84UTM_33N in place of 4326 and 32633. The 3857 casts stay, probably because no named member exists for it, and that is worth checking. The existing tests should still pass, including the layer's coordinate-system code assertion and the UTM projection values.